The progress dialog in the LanneVik package leaks native resources and uses interop declarations that only work in a 32-bit process. Each time a run starts, a new wait handle is created for the "finished" signal, and none of them is ever closed, not even when the form is disposed. The message-pump P/Invoke for PeekMessage and the MSG structure treat window handles and message parameters as 32-bit integers, which breaks on 64-bit. The dialog should release its handles cleanly, be safe to reuse across runs, and pump messages correctly on both 32-bit and 64-bit.

Right now the start routine assigns a fresh `ManualResetEvent(false)` to `m_FinishedEvent` on every run. The previous event is just dropped, and `Dispose` only disposes `components`, so the kernel handles pile up until finalization. I will create the event once and call `Reset()` on later runs, so one handle serves the whole life of the form. In `Dispose(disposing)` I will close it. The completion path sets the event while holding `lock(this)`, so I will take the same lock around the `Close()` and check for null. That way a late finish on the worker thread cannot call `Set` on a handle that is being closed under it. Probably the `Set` side should also check that the form is not disposed. I'll look at that, because with the lock alone, a `Set` that runs after the close would still throw `ObjectDisposedException`.

For the interop, `MSG` declares `hwnd`, `wParam` and `lParam` as `int`. On x64 these are pointer-sized, so the struct layout is wrong and `PeekMessage` writes past the fields. I'll change all three to `IntPtr`, and change the `hWnd` parameter of `PeekMessage` to match. Both `ProcessPaintMessages` and `ProcessAllMessages` then pass `IntPtr.Zero` instead of `0`. `TranslateMessage` and `DispatchMessage` take the struct by ref, so they pick up the new layout without other edits. The `time`, `x` and `y` fields stay `int`, which matches their native sizes.

Elsewhere, `SQLBatchesEnumerator` gains `IDisposable` so that callers who stop early release the DLL handler. That is the same theme of cleaning up on early exit.

A test should run the dialog twice in a row and confirm that the same event object is reused and reset between runs. It should dispose the form after a run and confirm there is no exception. It should also drive `ProcessAllMessages` in a 64-bit process to show that paint messages are dispatched without corruption.